The DIY dialog's ring-tone page is blank. Today, choosing a music file to make a ring tone switches the dialog to its ring-tone state, but all it shows is the empty placeholder page. The user cannot see, play, cut or send the tune. Recipients passed in from IM are also dropped while that state is active. The ring-tone editor should appear on this page with the chosen file already open. An incoming recipient should land in its recipient box, the same way it does for the colour SMS, wallpaper and send-file pages. Only voice record should keep the empty page.

Right now the dialog's page switching treats DIYRingTone like voice record. Neither has a branch in the state chain, so both fall through to showEmptyPage and the shared emptyPanel. showDIYRingTonePanel just calls showPage(DIYDialogState.DIYRingTone) and throws the file name away. The block that consumes Global.IMSENDER hands the sender to the colour SMS, wallpaper and send-file panels, but nothing handles ring tone, so the sender is cleared without being used. The editor panel, RingTonePanel in LormeVik.RingTone, now exists and exposes openFile and setTxtBoxPeople. What's missing is wiring it into this dialog.

I'll follow the send-file approach: a ringTonePanel field, created lazily in a DIYRingTone branch of the page switch the first time that state is shown, then passed to showPanel. Building it eagerly in the constructor would load the waveform and player controls for every dialog, even ones that never open a ring tone. Wallpaper uses a getter, getWallPaperPanel, but here the inline null check is enough, because the panel is only reached after showPage has created it. That ordering matters in two places. showDIYRingTonePanel has to call showPage before ringTonePanel.openFile(fileName). The IMSENDER branch for DIYRingTone is safe only if that code runs after the page has been shown. It sits alongside the colorSMSPanel and sendFilePanel branches, which make the same assumption, but I should confirm the order when I place it. The comments on emptyPanel and showEmptyPage also need updating, since voice record will be the only state left using them.

A test should open a dialog in the DIYRingTone state, call showDIYRingTonePanel on a generated WAV file, and read the ringTonePanel field. It should check that the panel exists and that its file and duration boxes show the opened file. Selecting, cutting and saving through the panel would confirm it is fully usable on this page.